The draft report throws when a customer's Cinvbuyadd3 value is too short (under 8 characters once trimmed). It also throws when Cinvbuyadd3 is blank and Cinvbuyadd is under 9 characters. The report should still render in these cases, with an empty value next to the "GSTin : " or "Inv Dt: " caption instead of an exception that stops the report.

Right now the caption logic trims Cinvbuyadd3 and takes Substring(8) whenever it is non-blank. When it is blank and Cinvbuyadd is non-blank, it trims Cinvbuyadd and takes Substring(9). The existing comments already admit the inputs must be long enough. Substring throws when the start index is past the string's length, so short data in either field breaks report generation. The fix is to check the trimmed length before slicing and fall back to string.Empty. The caption is still set, so the row still appears, just without a value. I use a strict greater-than. A string of exactly 8 (or 9) characters would give an empty result from Substring anyway, so the guard only changes behaviour for strings that are too short to slice. I keep the existing branch structure and precedence and rewrite the comments to describe what is kept rather than what must hold. I am not adding null checks. Trim() would already throw on null, and whether these fields can be null still needs a look.

Tests should cover:
- a trimmed Cinvbuyadd3 shorter than 8 characters, which gives the "GSTin : " caption with an empty value;
- exactly 8 characters, which also gives an empty value;
- a longer string, which gives the tail after the first 8 characters;
- a blank Cinvbuyadd3 with Cinvbuyadd shorter than, equal to, and longer than 9 characters.